Three problems in the main window need fixing. Closing the app while work is running should wait for the service and then exit, but the window does not close once that work finishes. The scan wizard's Finish button starts a scan even when the UDP or TCP port entries are invalid, and new ports never reach the engine. Signed-in users also need a way to log out.

The Closing handler sets e.Cancel and gives ViewModel.OnAppClose a callback that sets _closing and calls Close(). If the service finishes at once, that callback probably runs while the handler is still on the stack, and WPF refuses Close() during Closing. I will wrap the callback body in Dispatcher.BeginInvoke so the close is queued until the handler has returned. The _closing flag is then set inside the queued action, so the second pass through Closing still goes straight through. Calling Close() directly from elsewhere is not an option, because the guard lives in this handler.

In the wizard's FinishClick, I first call ViewModel.ValidatePorts. On failure I show the error in a warning MessageBox owned by this window and return, so the overlay stays open. On success I pass the parsed UdpPort and TcpPort to ViewModel.OnPortChanged, and only then hide the overlay and run message.Action. int.Parse is fine there only if ValidatePorts checks that both values parse, which I need to confirm.

For log out, I add an OnLogOutClick handler that calls the view model's new LogOut. The matching button still needs wiring in the XAML.

Tests should cover three things: a close whose work completes at once must actually close the window; invalid ports must not start a scan; valid ports must reach OnPortChanged before the scan starts.